Several manager operations misbehave. Checking sensors by address throws when a string is not valid hex, when it should report that address as bad and carry on with the rest. The "all connected" step can run more than once when the last connect reports arrive together. In SyncOnStart mode, starting never syncs the clocks, so sensors start unsynced. The sync log numbers every sensor the same. Synchronized frames can be raised more than once, because the sample at each batch boundary appears to be taken again. Each of these should behave correctly and predictably.

The address helper getNewBluetoothDeviceInfo parses with UInt64.Parse in hex style, so any input that is not valid hex throws. Its own summary says so. A caller such as CheckOnlineSync_Instance, which takes a list of address strings, is then aborted by one bad entry. I will switch to TryParse, return null on failure, and fix the summary to match. The caller probably needs to map a null result to its own "bad address" code. The new test expects -2 with -1 for that slot. That path still needs a look where null is consumed.

The connect completion handler checks whether _successfulConnections plus _failedConnection equals SmEmgList.Count. Both EmgOnConnected and EmgOnEvtConnectionError lead there, possibly on different threads. If two reports increment their counters before either one reads the sum, both see the full count and the completion block runs twice. I will add a _barrierConnect ThreadSafeBarrier, like the existing ones for first byte, stop and disconnect. It gets SetMax(SmEmgList.Count) and Reset at the start of connecting, and the handler gates on SetAndTest. That way exactly one report, the last, runs the block. I keep resetting the counters, since they are probably still read for the result message.

For SyncOnStart, the start path calls SyncAll_Sync, but that method only does work when CanSync is true. During starting the status is InStarting, so CanSync is probably false and the sync silently does nothing. I will not loosen CanSync itself, because other callers rely on it to refuse a sync mid-start. Instead SyncAll_Sync will also accept the case where it is InStarting and SyncMode is SyncOnStart. The && binds tighter than ||, so that reads as intended. The sync sets Status to InSyncing, so after it returns the start path must put the status back to InStarting before carrying on. While there, the log counter i in the per-sensor loop is never incremented, so every line reads "0)". It needs an increment after each sensor.

The boundary search in the frame assembly walks each channel, breaks at the first sample whose Time_us reaches maxT, and otherwise records indexes[i] = j. That is the index of the last sample below maxT. The value is probably used as an exclusive end or a consumed count. In that case the last sample is left in place and handed out again with the next batch, which would produce repeated FrameIds. Storing j + 1 makes it the count of samples strictly below maxT. When no sample qualifies, the index stays at its initial value, which is probably 0, and that still means nothing is consumed.

Other pieces move with this: the frame's ToString should not throw on a frame with no streams, and the link and disconnect handling is being tightened elsewhere. Those live outside this file.

Tests should pin these down. A bad address string should yield -2/-1 without disturbing the other results, and the status should still end as UpdateDone. Starting in SyncOnStart mode should leave the sensor's SyncStatus at Sync. In both Events and Queue MCU modes, every raised sync frame should have a distinct FrameId. The connect-complete event firing once with several sensors is harder to provoke deterministically, but a multi-sensor connect should at least raise it a single time.